The percent footer on query grids comes out inverted: with 30 done out of 120 planned it shows 400.00% instead of 25.00%. The footer should show the done column summed over the planned column summed, because completion rates are read straight from it.

Right now the loop adds the denominator column (DColumnName) into rd and the numerator column (RColumnName) into dd, then formats rd / dd. So the footer is really sum(D) / sum(R), the reciprocal of what callers expect when they pass the planned column as D and the done column as R. The comment above the division describes that inverted ratio too, so it misleads anyone reading it. The fix is to swap the two accumulations so rd sums R and dd sums D. I keep the existing `dd == 0` early return. After the swap it guards the real denominator, so a zero planned total leaves the current footer alone instead of dividing by zero.

I am not renaming the parameters or reordering them in the signature. Callers already pass them in the intended order, so only the body is wrong. Rows where either value is null are still skipped by the existing continue. I'll rewrite the comment to name RColumnName as the numerator and DColumnName as the denominator. A test should pin 30 done of 120 planned to "25.00%" in the footer.